Each device class refers to the shared `ProDeviceSensorType` members by its own names. For example, `Capabilities` and `State` here mean the same thing as `Protocol`, `CommunicationProtocol` or `CurrentConnectionState` elsewhere, and `KauaiModel` uses the vague `Two`/`Three`. The goal is one consistent, descriptive naming across devices, so the code is readable and the cases match the enum definitions.

In this Kauai device's data handler, the protocol byte is matched as `ProDeviceSensorType.Capabilities` and the connection-state byte as `ProDeviceSensorType.State`. `GetCuePid` maps `KauaiModel.Two` to 0x210001, `KauaiModel.Three` to 0x210002, and every other value to 0x210000. The sibling device classes are moving to `Protocol`, `ConnectionState`, `Model`, `FirmwareVersion` and `BootloaderVersion`. So I rename the cases here to `Protocol` and `ConnectionState`, and rename the model members to `VengeancePCPennywise` and `VengeancePCBradbury`, which say what the two models are. The comments that name these tokens need updating too.

This has to be a pure rename. The PID values, the 0x210000 fallback, the first-byte reads and the raw cast to `BaseDeviceConnectionState` all stay as they are. An empty payload still throws for Protocol, ConnectionState and Model. The enum definitions change alongside, and every other user of the old names probably still needs a check so nothing stops compiling. A test should confirm that a Protocol token sets `Capabilities["protocol"]` and that each model maps to its PID, including the fallback for an unknown value.